When someone signs out on a kitchen display prepared as a station, the board's first reload still runs against the person's session, so it can show that person's location filter instead of the station's own location. The board should come back as the station. Separately, the station screen should not offer sign-in while a person is already signed in.

Today the host's SignOutAsync calls Board.OnSignedOutAsync first, before LAN stops, before the gateway sign-out and before the local copy is purged. That reload therefore still sees the person's session. To make up for it, the window's sign-out handler calls Board.RetryLoad afterwards. That is a second reload patched on top, and the board may already have shown the person's filtered view. I am moving the board's sign-out step in the host to after Copy.Copy.PurgeAll, so its single reload runs as the station. With that in place, the window's RetryLoad is redundant and goes.

On the station screen, onSignIn always opens the gateway sign-in page. When HumanSignedIn is true I will pass null instead. KdsStationScreen probably has to treat a null callback as "hide or disable sign-in", and that still needs a look. A test should sign out a prepared host and check two things: that station mode shows the station's own location, and that a quiet 304 refresh still advances LastSyncAt with the socket open.